In the Share business layer, some methods store a data-access result in a local DataSet and then return that local on the next line. The dividend share-status lookup is one of them. The extra variables add noise without adding meaning. These methods should return the data-access result directly, and behaviour must stay exactly the same.

Right now the dividend lookup appends the AcSuperID condition for share capital to paraCondi and creates a ShareStatusDB. It calls getShareAcStatusForDividend with the condition, closing-balance date, balance condition, order string and year start date. It stores the result in resultDataSetAcSub and returns that variable straight away. The variable is never read anywhere else, so it is only ceremony. getAcMemBalList has the same pattern with its ds local, and I'm tidying both the same way.

I'm returning the call's result directly. I'm not going further, for example by inlining the ShareStatusDB construction, because keeping the change small makes it obviously behaviour-preserving. The arguments and their order stay the same, and so does the string building before the call. A null or empty DataSet from the data layer still reaches the caller unchanged. No callers need updating. Existing tests that compare the returned DataSet for a given filter and date should pass without edits, and that equivalence is what a test should check.